The revival code still picks which game to revive using the old per-game state constants on `Define`, while the rest of the project is moving to the shared `Constant` game identifiers. It needs to dispatch on the same identifiers everywhere, so that the definitions can be consolidated and the build keeps compiling.

Right now StartRevival switches on MHMain.Instance.GAME_STATE and compares it against Define.GAME_STATE_GAME_1, _2 and _3. It then calls GameRevival_01, _02 or _03 on the matching game's main instance. The new Define class keeps only IS_REVIEW_WAIT, so those old game-state constants are going away. The other state switches, in GameEffectOver, GameGo, GamePauseMenu, GameResult and GameBase, are all moving to Constant.GAME_01, GAME_02 and GAME_03. This file has to follow, or it stops compiling.

I'm only swapping the case labels. The called methods and the lack of a default branch stay as they are. Those values have to be compile-time constants to work as case labels. They also need to stay contiguous, because GameResult subtracts Constant.GAME_01 to get an index from 0 to 2. I still need to confirm they line up with what GAME_STATE is actually set to. A test should confirm that each game state triggers its own revival.